The "Dokumenty dla kontrahenta" report window has no title bar text. Its six tabs (cash documents, VAT invoices, WZ, PZ, FPOM, KPO) show grid column headers that are raw field names such as "DataWystawienia", "RazemNetto" or "SposobPlatnosci_Opis". Users should see readable Polish headers with proper diacritics, for example "Data wystawienia", "Razem netto" and "Forma płatności". The window should also carry a sensible title, the same as the other report windows that currently lack one. This matters because these grids get printed and exported, and raw identifiers look unfinished to clients.

Today the report builds its six grid views from a compact table. Each view is paired with a space-separated string of field names, and a trailing "+" marks a column that is summed in the footer. The loop splits on spaces and creates a GridColumn for each entry. FieldName is the name with the "+" trimmed. Caption is set to that same trimmed name, so the header is always the bare property name, and the footer summary is Sum or None depending on the "+". Nothing in the form's initialization sets this.Text, so the window has no title.

The headers need a second piece of data per column, the display caption, kept next to the field name. The least disruptive fix is to extend the string format rather than abandon it: entries separated by ";" and each written as field=caption, with the "+" staying on the field part. Captions contain spaces ("Data wystawienia", "Kwota pozostała"), so spaces can no longer be the separator. Semicolons and equals signs appear in none of the captions I need. I considered switching to an array of tuples of field, caption and a sum flag. That would be more type-safe, but it balloons the declaration, and the compact string with its comment already explains the convention. So I keep the string and parse each entry with Split(';') and then Split('='). That needs System.Linq for Select; it is probably already imported, but I'll check.

Edge cases: the "+" must stay attached to the field half, because FieldName still uses TrimEnd('+') and the summary check still uses EndsWith("+") on that half. The caption half must never carry it. There can be no trailing ";", or the last Split('=') would index past the end of the array. The FPOM and cash views list DataWystawienia before Numer, while the others list Numer first. I keep each view's existing order so the column order users know does not change. SposobPlatnosci_Opis in the PZ view gets "Forma płatności" to match the FormaPlatnosci column in the invoice tab. The file must stay UTF-8 so the Polish characters survive.

The missing title is not specific to this form. Several other report windows stop after setting this.Name, so I am giving each of them a descriptive Polish this.Text while I'm here. Examples are "PZ sprzętu - zakupy", "FPOM - zakupy według dat" and "Dzienny raport obrotów". For this form it becomes "Dokumenty dla kontrahenta".

For testing, I would open the form and check three things for every tab. Each column's FieldName must still bind, with no empty columns from a typo'd field. The headers must show the intended Polish text. Footer sums must appear exactly on the columns that had "+" before, such as Wplata, Wyplata, RazemNetto through KwotaPozostala, and MasaOdpadow, and nowhere else. A small check that every entry in each spec string splits into exactly two parts would catch formatting slips. Finally, the window title should read "Dokumenty dla kontrahenta".